Dependency initialization for semantic analysis is started as a UI activity, but the activity can report completion before initialization has finished, and its failures are not observed. The activity should track the real initialization work and take a stable view of which dependencies need it.

Right now the lambda handed to RunUIActivityAsync is marked async but just discards the task from InitializeDependenciesAsync without awaiting it. The activity manager therefore probably sees the outer task finish as soon as the inner one is created, so its priority handling and completion tracking don't cover the actual work. Exceptions also end up on a task nobody observes. On top of that, the snapshot of _dependenciesNeedingInitializationSet is taken inside the lambda, so it happens whenever the activity runs. By then completed dependencies may already have been removed from the live set under the lock, which defeats the comment about passing a snapshot.

I'll take the ToList snapshot into a local before scheduling, while we're still in the code around it, and await InitializeDependenciesAsync inside the lambda. I don't want to drop async and return the task directly. Awaiting keeps exception propagation through the activity explicit. A test should check that the activity's completion waits for initialization to finish, and that a faulted initialization surfaces through the activity.